The host's build helpers can only create a button as a new child object under a parent. That does not work for prefab roots such as the phone's app listing button or the developer app's task selection button, where the root itself has to be the button. The game's asset setup also needs identifiable assets, like the coin resource item, to carry the fixed id their asset file would hold. Scripts currently keep serialized fields private, and those fields still have to be set the way the inspector would set them.

Today Build.Button takes a name and a parent. It creates the object through Obj<Button>, then adds an Image as the target graphic, an optional label Text and an optional click listener. The phone setup needs the AppListingButton and DeveloperAppTaskSelectionButton prefabs to have the Button and Image on the prefab root, because the listing code reads ButtonImage and the label from that root. So I am splitting the helper. A new overload takes an existing GameObject and adds the components to it. The name-and-parent version becomes a one-liner that calls Obj(name, parent) and hands the result to that overload. Existing callers such as the debug tools' buttons keep their behaviour, since the target graphic, label and listener logic stays in one place.

For identifiable assets, the id is a serialized field that is probably private, named "_id" on IdentifiableScriptableObject or a base class. I am adding a reflection-based Set extension. It walks up from the runtime type through its base types, using DeclaredOnly, because private fields on a base class are not returned when querying a subclass. A missing field throws an ArgumentException that names the type and the field, so a typo fails loudly instead of doing nothing. Identified<T> wraps Asset and sets the id to the asset's name. Tests should check that Identified gives an id equal to the name, that Set reaches a private field declared on a base class, and that Button(GameObject) puts the Button and Image on the root itself and not on a child.